The private method that POSTs to the credential download service is named with a misspelling ("Credeciales" rather than "Credenciales"). Fix the spelling so the name matches the Spanish terminology used elsewhere in the class (CredencialUrl, xmlcredenciales) and is easier to find and read.

Today the class has a private method, GetXMLCredeciales, that takes an X509Certificate2 and a cookie, POSTs to the credential download service and returns an XmlDocument. The name is missing an "n", which clashes with nearby names such as CredencialUrl and xmlcredenciales and makes the method awkward to search for. Since the method is private, I only rename the declaration and its call site in the signing flow. That call runs only when CredencialUrl is not null, and I leave that guard alone.

I am not keeping the old name as an alias. The method is private, so no outside caller can depend on it. Still, I should grep the project for any other reference, for example in reflection strings or comments, before finishing. Behaviour stays the same, so no new test is needed. Building the project confirms that every reference now resolves.